Two form behaviours lack test coverage, and one of them is wrong. On the palpation form, the left and right arrows for the cause always show when palpation management is on, even on the first or last cause, so stepping through causes does not clearly stop at either end. On the saillie form for pigs, a heavy sow's weight such as 220 kg must be stored exactly in the day's saillie file, and that file must be listed in REP.TXT. Both should behave correctly and be covered by tests, so that a regression shows up before it reaches the handheld data.

In FRM_palpation, when Thinit.GESTION_PALPATION is set, TBX_cause, LBL_cause, CMD_cause_left and CMD_cause_right are all made visible together. The arrow buttons ignore where CHO_cause currently sits. I will make CMD_cause_left visible only when the SelectedIndex is above 0, and CMD_cause_right only when it is below the last item. This matches how the result arrows already appear to behave. The arrow keys on TBX_cause probably follow the same path as the buttons, but I still need to check the key handler to be sure that a hidden button really blocks the step. If it does not, the new visibility alone would not stop the cursor.

The palpation test opens band 1 on 15/01/2026. It moves the result to NEGATIF so that the cause appears, sends one Left and records the text. It then sends one Right per item in CHO_cause, which is one more than needed to reach the last cause, and records the text again. It pins "VIDE" at the first end and "DOUTEUSE" at the last. Looping over the item count avoids hard-coding how many causes exist. The test still uses the real names at both ends, so a change in the list order will show up.

For saillie, the gap is the pig path. ESPECE.DAT line 1 is set to PORCS and OPTIONS.DAT line 19 to Vrai, which probably enables entering the weight. Pigs code band 12 as 112, so I copy BANDE001.DAT and LISTE001.DAT to the 112 names, and that band is then the only one with a file. The test enters 220 in NUM_poids and closes the form. It then finds the single SA file for today's date, asserts that PoidsFemelle is 220000, and checks that the file name is in REP.TXT. A 220 kg sow is a deliberate choice: stored as 220000, the value no longer fits in a 16-bit integer. Narrowing or scaling the value anywhere along the way would probably show here. I still need to check that the record field and the conversion from NUM_poids are wide enough.

The saillie test dates the saillie with Now, so the file lookup uses a pattern with Single() instead of a fixed name. Using Single() also catches a stray second file being written. Each test ends by answering Yes to "Voulez-vous quitter ?".